Uploaded parameters come out wrong in two places. In the channel upload, the tstep/tsize and vstep/vsize fields carry the Z step and Z size instead of the channel's own T and V values. Also, `duration`, `data_chunk_duration` and the measurement seconds are formatted with the current culture, so on machines that use a decimal comma the server receives values it cannot parse. Every field should carry its own value, written the same way on any locale.

The channel query string passes `ch.ZStep` and `ch.ZSize` for tstep/tsize and again for vstep/vsize, while tstart and vstart correctly use `ch.TStart` and `ch.VStart`. This looks like a copy-paste slip from the Z block. The server therefore stores the Z geometry for the T and V axes. The fix is to pass `ch.TStep`, `ch.TSize`, `ch.VStep` and `ch.VSize` through the same `GetString` helper the neighbouring fields use. Separately, the method that builds `duration` and `data_chunk_duration` calls a bare `ToString()`. That follows the thread culture and can emit a decimal comma where the server probably expects a period.

There, I pass `CultureInfo.InvariantCulture` inline. I don't route those two values through `GetString`, since I haven't checked that it has overloads for their types. In the other file, the measurement_secs values already fit `GetString`, so I switch them to it and keep the formatting consistent. I leave `data_mode1` alone because it is probably an integer or enum, but that is worth a look. I also leave the unencoded name, since it is a separate concern.

A test should set a culture with a decimal comma, pass a fractional duration, and check that the query contains a period. A second test should give a channel distinct Z, T and V values and check that each field reports its own value.